In ServerVersionMatcher, the local variable holding the QuasaRiaServerVersionComparer in both version-matching lambdas is called fullyVersioned. That name suggests a flag or a version, not a comparer, so the inclusive "at least 3.1" and "from 3.1 up to but not including 3.2" checks are harder to read. The variable should be renamed to say what it is, with no change in behaviour.

Both matchers build a Version from serverInfo.ServerVersion and create a QuasaRiaServerVersionComparer. The first returns true when Compare against 3.1 is at least zero. The second returns true when the version is at least 3.1 and Compare against 3.2 is below zero. The comparer's variable is named fullyVersioned, which reads like a boolean or like the version itself. A reader has to stop and work out that it is the object doing the comparison. I'll rename it to versionComparer in both lambdas, because that names its role. I could reuse one comparer instance or inline it, but that changes more than needed, and keeping the object creation where it is keeps the edit a pure rename.

Nothing else changes. The Version construction, its comment about throwing, the waypoints, and the inclusive lower bound and exclusive upper bound all stay the same. The variable is local to each lambda, so no other code refers to it. Existing tests should still pin the boundaries: 3.1 matches both, 3.2 matches only the first, and 4.0 matches only the first.